When an assembly info has a prefab configured, assembling a unit hands back the prefab object itself, not a copy. Every unit built from that prefab is then the same object, and changes to one unit alter the prefab. Each assembly should produce its own copy, and cloned assembly infos should keep the prefab. Separately, the model-creation error log should not fail when a unit visual has no stats.

In the prefab branch, the assembler sets newChild to myObject.MyPrefab directly. Anything done to that object afterwards, such as reparenting, renaming or destroying it, happens to the shared prefab, and two assemblies return the same instance. The fix is to call Object.Instantiate on the prefab, which fits the comment's intent that the prefab is used as is and none of the component steps run. I keep that branch otherwise unchanged. ObjectAssemblyInfo.Clone also has to copy MyPrefab, or clones fall through to the component path.

In the unit-visual catch block, the error message reads MyUnitVisual.Stats.VisualObject. When Stats is null, building the message itself throws inside the catch. I guard it so the log prints an empty string instead. Tests should check three things. The assembled object is not the same as the prefab, and the prefab stays active. A cloned info yields "Prefab(Clone)". A unit visual without stats still assembles with its placeholder child.